The intercom extension works, but its member names make the code hard to read and review. Fields, locals, parameters and one helper have cryptic abbreviations (cplcs, cpsdl, vicLock, vcIsConfiguring) or misleading placeholder names. A method called namedXXX takes a port in a parameter called "plugins". The device's no-permission callback is wired to a handler named as a generic error logger. I want every name to say what the thing is or does, so the camera registration, connection dedup and button handling can be followed without decoding. Behaviour must stay exactly the same.

The Extension partial class holds a SOLNOTECCrestronHomeSetup as cplcs and the CPLLCSDKDeviceButtonList as cpsdl. lastClientID stores the host|port|user|pass tuple of the last link, and vicLock guards it. vcIsConfiguring counts the enabled camera updates that are queued or running. None of these names says what the field holds. The dedup in the connection check, and the matching check in linkDevice that drops a stale link result, both read as if they were about a client ID. In tokenUpdate the parameter gotLock is not about a lock at all. It records whether the caller raised the pending counter and whether the finally block owes the decrement. The locals cefMCPEnabled, cePublicName, clDevicePort, csLoginName and csLoginPass are just the camera enable flag, host, port, user and password.

The worst case is namedXXX(dev, plugins). Its own doc comment has to explain that the second parameter carries the port. What it actually does is look up the managed ID of the 2N intercom device by address and HTTP port, retrying up to 3 times with a 10000 ms sleep between attempts. The device's onNoPermission is wired to errorLogFromDevice, yet that handler logs "DCoM.noPermission" and "No permission:". Its name hides which event it serves.

I'll do a pure rename and leave every statement's logic alone. cplcs becomes homeSetup, cpsdl becomes buttons, lastClientID becomes lastConnection, and vicLock becomes connectionLock. vcIsConfiguring becomes pendingCameraUpdates. gotLock becomes counted, and errorLogFromDevice becomes noPermission. namedXXX becomes intercomManagedId(host, port), with its dictionary renamed from configPlaceholders to constraints. Once the names are explicit, the sentence about the second parameter carrying the port is redundant, so I'll drop it. The tokenUpdate locals become enable, host, port, user and pass, matching the names already used in the connection check. I could add comments and keep the old names, but the comments already exist and still leave call sites unreadable, so renaming is the better fix.

Because this is a partial class, the renames have to follow into the other file. linkDevice locks vicLock and compares against lastClientID, so it must switch to connectionLock and lastConnection. Otherwise the build breaks. Worse, if a stale field or lock survives somewhere, the dedup and drop logic would split across two objects. I also need to update comments that mention the old names: the Dispose note about which pending calls bail out, the debuggingChanged note, and the updateCamera note about what tokenUpdate owes. Before settling on buttons and homeSetup, I should check that nothing in CPLLCSDKExtension or the other partial files already uses those names. The new tokenUpdate locals must not shadow anything that matters. Within that method only the attribute keys camEnable, address, httpPort, username, password and token are read, and those keep their names.

One visible string changes, and I'll state that plainly rather than call this zero-impact. The debug console line for the lookup will read "intercomManagedId" instead of "namedXXX". That output only appears when debugging is on, but anyone grepping logs should know. I'll keep the user-facing error text "Device 'Named XXX' not found" as it is for now, since changing messages is outside a rename. It probably deserves a follow-up.

Testing is mostly about proving nothing moved. The project must compile with no leftover references. Existing behaviour checks should still pass. A repeated identical connection tuple is still skipped. A superseded link result is still dropped. Enabling the camera with nothing saved still registers once and stores the ID. Disabling still removes it. Changed credentials are still pushed and only cached on success. The pending counter must return to zero after both a successful enqueue and a failed one, which exercises the counted flag and the decrement on the enqueue-failure path. A no-permission event from the device should still produce the "No permission:" error log.